Sharing a screenshot currently saves a blank PNG the size of the whole screen, because nothing is ever read from the screen. The saved image should contain what is actually shown inside the capture area, so that players share a real picture of the game.

Right now StartScreenShoot creates a Texture2D of Screen.width by Screen.height in RGB24 and encodes it to PNG straight away. Nothing fills it, so every saved file is an empty image of screen size, though the class summary blames this only on the game running without a screen. The callback then fires as if the capture had worked. The fix is to take the capture rectangle from ScreenCaptureCenterRect.GetCaptureRect(), size the texture to that rectangle, and call ReadPixels with it before encoding. Reading the full screen and cropping afterwards would cost more memory and work for nothing.

Edge cases: ReadPixels should normally run after rendering (end of frame), so whoever calls this probably needs a look. Casting width and height to int drops fractions, and a rectangle reaching past the screen edge could fail. The summary comment changes to match. A test should check that the PNG has the rectangle's size and holds pixels that are not blank.